The label-generation class no longer compiles. Its public entry points for retail exit labels, packing labels (including the no-print variants) and truck-load labels each record which kind of label they are producing, but they refer to that kind through enumeration names that do not match what the project declares. The same mismatch shows up elsewhere in the solution. Each of these routines should again record the correct label kind for its label, so the project builds and the later steps that depend on the label kind keep behaving as before.

Each of the public routines in GeneraEtiqueta_Class starts the same way: it clears _Err, resets _ErrorStr to Nothing and sets _TipoDatos before validating bodega, compañía, user and the other inputs. The problem is in that third assignment. EtiquetaSalidaRetail uses TipoDatos.EtiquetaSalidaRetail. The packing routines use TipoDatos.EtiquetaEmpaque: the overload with the optional _lIDEtiqueta parameter, EtiquetaEmpaque, EtiquetaEmpaqueNoImpresion and the function EtiquetaEmpaqueNoImpresionmgh. Both CargaCamion overloads use TipoDatos.CargaCamion. Those qualified names are probably what fails to resolve, which would explain why the class will not build.

The enumeration that classifies labels is TipoEtiqueta, and its members are named by label kind rather than with an "Etiqueta" prefix. The mapping I need is Salida for the retail exit label, Empaque for every packing path, and CargaCamion for both truck-load overloads. The names of the routines make this mapping clear, so I do not need to reinterpret any routine. I still want to confirm two things in the declarations: that _TipoDatos is typed as TipoEtiqueta, and that those three members exist with exactly those spellings. If they do not, this rename would only move the compile error somewhere else.

I could instead declare a TipoDatos enumeration with the old member names, or change the field's type, so the call sites stay as they are. I am not doing that. It would create a second vocabulary for the same concept, and any code that later reads _TipoDatos and compares it against TipoEtiqueta would need casts or would quietly compare values from two unrelated enums. Pointing the call sites at the enum that already exists keeps a single meaning for the label kind.

This is one part of a wider pass to bring references in line with current declarations. Elsewhere in this same class, the Select Case on IDNivelImpresionEtiqueta needs to move to NivelImpresionEtiqueta, whose combined members are ConjuntoCajas, ConjuntoPiezas and ConjuntoCajasPiezas. The PDF report needs BaseColor.LightGray. DocumentoIngreso_Class's partial update needs TipoModificacion.EstadoIngreso, and its doc comment should be updated to match. The ingreso analysis page sets TipoConsulta through ConsultaCantidad.CantidadRecibida. Inventario_Class's date probe calls CDate on its own as a statement, and those calls need to assign their result to a local variable. I will also search for any other remaining TipoDatos references, because a leftover one would keep the build broken.

The only part of each routine that changes is the enum member on the right-hand side of the assignment. The assignment still happens first, before any validation, so _TipoDatos holds the label kind even when a check fails and _Err ends up True. Both CargaCamion overloads, the one taking a master-label type and count and the one returning the label string and extension by reference, must end up with the same kind. The same goes for all four packing routines.

A test should confirm that the solution builds. For each entry point it should also check that after the call _TipoDatos equals the expected TipoEtiqueta member: Salida from EtiquetaSalidaRetail, Empaque from every packing routine, and CargaCamion from both truck-load overloads. It should cover both valid input and input such as lIDBodega = 0, so the test shows the kind is set whether or not validation passes.